Two parameters in the leaderboard helper class have misleading or misspelled names. The reverse lookup takes a leaderboard id but calls the parameter a name, and the score-posting method spells "leaderboard" wrong in its parameter. Fix both names so they read clearly, with behaviour unchanged.

GetLeaderboardById loops over lstleaderboards and returns the eLeaderboard of the entry whose leaderbaordId equals its string argument. That argument is called a_strName, even though the doc comment and the method name both say it is an id. PostScoreInLeaderboard takes a_eLeaderbaord, which is misspelled, and passes it to GetLeaderboardByEnum before calling PostScore. I am renaming them to a_leaderboardId and a_eLeaderboard and changing each use inside the method bodies. Neither method's signature changes in type or order.

C# callers that use named arguments would break on the new names, so I still need to search the project for those. Positional callers are unaffected. The field is also spelled leaderbaordId, but renaming it touches serialized data and other files, so I am leaving it alone here. Two behaviours stay exactly as they are: the lookup returns NONE for unknown ids, and an unconfigured leaderboard still hands an empty id to ReportScore. There is no new logic to test beyond confirming the project compiles.